Several flash fields that no page shows encode or display wrongly. A float field cannot show its own value as text, and after encoding it holds a raw bit pattern instead of the number. The CC deadband writes two bytes into a one-byte slot. A pack gain warns as out of range even when the number is valid. On the SH367303, the list of all items leaves out items that carry only one of the two classes. These fields should encode in their own form and length, warn only when there is a real problem, and the all-items list should hold both parameter and AFI items.

Flash_Float's GetStringFromValue calls Convert.ToDouble((object)buffer), which casts a byte array and cannot give a number. Encoding also stores the float's bits as a UInt32 in Value, so even a correct conversion would print the bit pattern. I want Value to hold the number itself after both reading and encoding. The buffer is then built straight from BitConverter.GetBytes(tmp) and reversed for big endian, so the bytes stay the IEEE encoding. GetStringFromValue can then format Value directly. I keep the encoding rather than changing what goes to the device.

The deadband encoder uses BitConverter.GetBytes((Int16)(byte)Value), which gives two bytes for a one-byte field. A single byte from Value fixes that. In the same file, a field allocates its buffer from GetbyteCount(), so I add an override that returns 4 there. I still need to check what that class fell back to before. The pack gain parser has its warning on the wrong branch: it calls OutofRange whenever double.TryParse succeeds and the Warn flag is set. I move the call inside the failure branch, where tmpx becomes double.MinValue. Values are still truncated toward zero after multiplying by 3800, so "10" gives 38000. That behaviour stays as it is.

EnumFlashListAll passes Normal | Sealed367303 to EnumFlashListWithType. Its HasFlag rule probably needs an item to carry both flags, so plain parameter items and plain AFI items drop out. I could change EnumFlashListWithType, but other callers depend on its rule. So I filter EnumFlashList() myself and keep any item whose ClassType overlaps either flag. This keeps page order.

The test should check several things. Float bytes 3F C0 00 00 should read as "1.50", both from the buffer and from Value. Encoding "2.25" should give 40 10 00 00 and read back as "2.25". A four-byte string should cut "Fennovel" to "Fenn" and read "BP-3" back. The deadband buffer should be one byte long. A gain of "10" should return true and give 00 00 94 70. The SH367303 all-items list should contain both Normal and Sealed367303 items. The test runs inside Domain.Run like the other tests.